The number-parsing code in ByteSpanParser is cluttered with explicit numeric conversions that add nothing. Byte arithmetic already widens to int, and the final double results convert implicitly. This noise makes the digit-accumulation loops and the return expressions harder to read and review. I want this code to read plainly, with exactly the same parsing results for integers, decimals and negative values, so that later work on the parser is easier to follow.

The parser walks the bytes backwards from the end of the span. For each ASCII digit (48 to 57) it adds the digit value times a place multiplier into an accumulator. For the decimal routine it splits at the '.' byte (46), and a leading '-' (45) sets a sign factor. Every digit step casts the byte to int before subtracting 48. In C#, subtracting an int literal from a byte already promotes the byte to int, so that cast only adds noise. The double routine's returns cast explicitly too.

For the integer-only return, the current code multiplies num by num5 and then casts the product to double. If I write num * num5 as the return value, the multiply stays in the same integer arithmetic and the widening to double happens implicitly at the same point. Overflow and rounding behaviour do not change. In the fractional return, one operand of the division is still explicitly double. That keeps it a floating-point division, and num3 and num5 are promoted to double just as before. I keep the (double)num2 on purpose. Dropping it too would make the division integer division and silently lose the fractional part.

Other files in the project probably get the same tidy-up, and those need the same care around division. A test should pin down results that must not move: plain integers, negative integers, decimals with and without a leading digit, a trailing or leading '.', and the failure path that sets success to false and returns 0.0.